Across the repositories, lookup methods such as UpdateEntity and the AccessProfile getter store a query result in a throwaway local only to return it on the next line. Return those results directly, so the methods read more simply with no change in behaviour.

In this file, UpdateEntity builds a query on entityContext.AccessProfiles filtered by AccessProfileId, puts query.FirstOrDefault() into current, and returns current. The getter that includes DoorsPrivileges with TimeSchedule does the same through an accessProfile local. Neither local is read again, so each is only noise. Other repositories follow the same pattern with result, existingEntity, entry and similar locals, and I am making the same edit everywhere so the style stays consistent.

I am returning the expression itself and leaving the queries, the Include chain, the filters and the comments alone. Only the local assignment goes away. FirstOrDefault still runs inside the using block before the context is disposed, so null on no match and eager loading behave as before. There is no new logic to test. The existing repository tests should still pass, including the case where a missing id makes the method return null.